The product master tests fill a field by setting its text and then calling the form's validating handler by name through reflection. Grid rows are added straight into the DataTable bound to the grid. None of this goes through focus, Tab, or the grid's cell editor, so a form can pass these tests and still fail for a real user under Mono. The sub-category screen is one example: a barcode typed into its grid can be lost. The tests should enter values the way a user does, so that faults like this show up.

Right now each product test sets a box's Text and calls Validate(f, "TxtCode_Validating") or a similar handler name. The boolean it gets back stands for "the check cancelled". Grids are filled by adding rows to the DataTable behind them, as in DgvPack and DgBarcode. Either way the form never sees a focus change or an edit end. Handler names are also strings, so a rename such as txtcode against TxtCode is not caught by the compiler. More importantly, the tests skip the real path: GotFocus, Validating fired by leaving the box, and the grid binding committing an edit.

Driving the real path in ProductSubCat shows a fault. Its TxtCode GotFocus clears the screen. Under Mono, every edit that ends in the barcode grid fires the code box's validation again. That reloads the record through GetProsubCatMas and ScatterSub and throws away what was typed. The last row can also stay a pending edit when the save reads DgvPack.DataSource. So the form itself has to change along with the tests. It should remember which code it has loaded, clear that memory on GotFocus, and skip the reload when the box is validated again with the same code. The save should end the current edit on the binding before it writes the XML. Other forms may have the same weakness, and they still need a look once their tests are driven this way.

For text boxes I want one small helper in this test class. It selects the box, sets the text, and leaves with Tab through the shared Leave helper, returning true when the check refused. One complication: when a check shows a message box, under Mono that box takes the window's focus. Leave may then not report the refusal, even though the form's ActiveControl is still the box. So the helper also treats "ActiveControl is the box" as kept. For grid cells the helper clicks the cell, begins the edit, puts the text into the EditingControl, and sends Tab. That matches the phrase "as a user does". I prefer this to more reflection, or to raising Validating by hand, because the point is to exercise the binding and focus sequence the fixes depend on.

A few cases need care. In ProctMaster the code box is already filled when the form opens, so the test first only leaves it with Leave and does not type into it until it reloads the product by its barcode. In CombopackNew, RTCont and the CompanyMaster empty-code case, the test types a refused value and then types into the same box again. The box still holds focus after the refusal, and Select on it is harmless. The four account boxes in ProctMaster take C001 or S001 depending on the box, and each assertion carries the box name. In BarcodeForm, Status is not typed; it is chosen from CmbStatus and taken by a double-click on the row's first cell. Col and the fields are typed, and Print is pressed with Click so that focus leaves the grid first.

The ProductInfoTests file moves to a typing helper of its own, without the ActiveControl check, replacing its CancelEventArgs calls. It uses Click for its buttons, which makes the old hand-made "focus the print button first" step unnecessary.

The tests must pin down the results a user cares about. The sub-category barcode T15SCBAR1 must reach subcatbarcode after being typed in the grid. BarcodeForm must save two rows whose status and column come from the user's choices. Refused codes must keep the focus and show their messages, such as "Not a Combo Item". Reloading a saved product by its barcode must still bring back its code and fields.